When a request made through the option service fails, the sync and async request methods both return null. Null also means that no data came back. Callers therefore can't tell a failed connection or bad parameters from an empty result. Failures should reach the caller instead.

Both methods build objInput and copy arrParams into its Params array. They then call Connection.ServeRequest with ServiceType.Option. The async one runs that call inside Task.Run and awaits it. Each try ends in an empty catch, so any exception is dropped and objReturn stays null. The method then returns null. That happens for a connection error, for a bad parameter, and for a null arrParams, which throws when its Length is read. The caller gets the same value it would get for a real empty result.

I could delete the try/catch outright. The smaller step is to rethrow inside the catch, which keeps the structure and the shape of both methods alike. I use a bare throw so the original stack trace is kept. In the async version the awaited exception is rethrown from the task, so callers awaiting it see the same failure. The comments need to say that errors now propagate and that null means only no data. Callers that relied on null for failure probably need a look. Tests should check that a ServeRequest failure and a null arrParams both throw in both methods, and that a successful empty response still returns null.